Two problems in the calendar schedule form. Photos loaded from byte data can fail or misbehave later because the returned image still depends on a stream that has already been closed. Failures while syncing a new appointment to the mobile app are silently swallowed. Photos should stay usable after loading, and sync failures should be logged and shown to the user.

The photo helper wraps the bytes in a MemoryStream inside a using block and returns Image.FromStream(ms) directly. GDI+ requires the stream to stay open for the life of the image, so once the using block disposes it, later drawing or saving can throw "A generic error occurred in GDI+". I plan to decode inside the using block, copy into a new Bitmap, and dispose the stream-bound image along with the stream. The returned bitmap then no longer depends on the stream. Keeping the stream alive instead would leak it, so copying is the cleaner choice. One side effect is that the Bitmap copy does not keep the original format metadata.

In AppointmentAdd, the catch around CalendarLandaroToApp_Single is empty, so mobile sync failures disappear with no trace. I plan to capture the exception, send it through Log_files.Error_log_email using the same timestamped "TryCatch" pattern, and show a LandaroMessageBox error with the exception message. Execution still continues past the catch afterwards. A test should check that a loaded photo can still be drawn and saved after the helper returns.